When saving a CrossWyers project fails, for example because the disk is full, the file is read-only or the path is invalid, the exception escapes from Save and Save As uncaught, and the app can crash. Opening a project already reports its failure in a dialog. Save and Save As should do the same: report the error in a dialog and leave the app running.

Today only the open path is wrapped. OnOpen catches any exception from AppDocument.Open and shows a "Could not open project" message box, so the current document stays attached. OnSave and OnSaveAs call _document.Save() and _document.SaveAs(...) directly, so an I/O failure goes straight up out of the click handler. The comment on open even says open is the only guarded action, and that comment will be wrong once save is guarded too, so I'll trim it.

I'll wrap each save call the same way as open: catch, show "Could not save project" with the error message, and return right away. The early return matters. DiscardRecoveryAfterRealSave, UpdateTitle and the "Saved" status text must not run after a failed save. The existing comment already relies on this: recovery snapshots survive when Save throws. In Save As, skipping UpdateTitle also keeps the title from changing, though whether SaveAs leaves FilePath untouched when it fails still needs a look in AppDocument. A test should make Save throw and then check that the recovery snapshots still exist, that the status text is unchanged, and that no exception reaches the caller.